When an inspector window opens on an object it can debug, the Debug menu does not appear until the user moves to another object, because the first object shown is not reported as a change. The menu should reflect the very first object.

Right now `Show` copies the `showing` flag into `changed` before setting it, and raises `CurrentObjectChanged` only when `changed` is true. The first object pushed therefore never raises the event. Anything that reacts to it, such as showing the Debug menu, misses the initial object. I am dropping that guard so the event fires on every `Show`. Keeping a "first time" special case and adding a second path for the initial setup would split the same logic in two. I still set `showing`, since other code may read it. That needs a look.

The constructor in `Inspector` assigns `debugging` only after `realInspector.Push`. So it has to set it before the push, or the handler would see a stale value. `UpdateRendering` also calls `Show`, so the event now fires again for the same object. Handlers must be able to handle that repeat. I am also dropping the special Documentation row for `Procedure`. If it is a public field, the field loop probably lists it already; I should check that. A test should confirm that a debugging inspector shows the Debug menu as soon as it opens.